ShipManager no longer builds against the rest of the game. It still uses the old names for crew activities and for tutorial indices, and the old no-argument form of SetConnectedToQuarters. Because of that the game can't start, and the start-up tests can't run: a new game should open on the starting ship and write its saves. ShipManager needs to match the current room, person and tutorial APIs.

ShipManager refers to several names that have since changed elsewhere. It indexes tutorialsSeen with ProfileData.TutorialIndex.PLACING_ROOMS, while other code such as ShopItemButton now indexes it by casting TutorialOverlay.TutorialType. It compares room.workActivity against PersonBehaviour.Activity.IDLE, but the activity enum is now PersonBehaviour.CrewActivity. It calls workRoom.SetConnectedToQuarters() with no argument, and that method probably takes a bool now. The fix is to follow the new names rather than add aliases back. For the tutorial check, the index that ShipManager reads has to be the same enum value it passes to tutorialOverlay.Show, so that marking PLACING_ROOMS as seen actually suppresses it next time. Keeping one enum for both jobs avoids the two orders drifting apart.

SetConnectedToQuarters is called at two places, both after a non-empty path from quarters to the work room, so true is the right value at each. I still need to check whether any place should pass false when that path is lost. The recreational-room filter keeps its meaning: a room counts if it is finished, its work activity is not IDLE, and its other activity is not a job. A test should start a new game, confirm the four starting rooms and the crew appear, and confirm the saves are written without exceptions.